The bulk operation keeps the text that goes in front of every generated command parameter name in a property called ConnectionString2. The name suggests a connection string. It says nothing about parameter names, so anyone reading the SQL builders has to work out what it is for. Several other members, such as the SqlTemplate0x members, have the same problem. Please give the prefix a name that clearly says it is the command parameter prefix, and use it everywhere names are built. Generated SQL and parameter names must stay exactly as they are now.

Every builder in this file composes parameter names from context.BulkOperation.ConnectionString2. The per-row, per-column names have the form "z_" plus that value, then a row part, then "_", the column index and CommandParameterSuffix. The row part is the absolute index when IsLockTable is set; otherwise it is index minus GlobalCurrentCount. Sometimes ParameterPrefix is put in front, sometimes not. The IndexStart and IndexEnd names follow the same pattern, with GlobalCurrentCount plus "_" in the middle only under IsLockTable. Those names appear in three places: the range-select template, SetIndexRangeParameters, and the method that looks them up with a literal "@" and sets the start to 0. The property's value is clearly used as a parameter-name prefix and nothing else, but its name hides that.

The fix is a straight rename of the reference to CommandParameterPrefixValue at every site. I am not adding a second property that forwards to the first. Two names for one value would leave the old, misleading one in use, and the other builders all rely on one shared formula. The BulkSqlBuilder3 class comment says so directly: text, created parameters and bound values must all use the same "@" + prefix + rowPart + index + suffix form. I am also not restructuring the composition into a helper. The task is to make the purpose readable without changing any output. Touching how the pieces are combined, such as where ParameterPrefix versus "@" is used, is a separate matter, and I leave that composition exactly as it is.

The risk here is a missed site. A name built in the SQL text and a name used for creating or binding the parameter must match character for character. The lookup by name in command.Parameters probably fails at runtime if one side still uses the old property. If both properties existed, one side could silently pick up a different value. So I will replace every occurrence in this file together: the two row-value builders, the unprefixed "z_" name in the text builder, and all three pairs of IndexStart/IndexEnd names. After that, no reference to ConnectionString2 should remain in this file.

Beyond this file, the declaration on the bulk operation class has to be renamed. So do the other builders: BulkSqlBuilder2, BulkSqlBuilder3, and the builder whose comments mention BindRowValues and BuildStagingSelect. The "@PK_" names in BulkSqlBuilder3 need the same treatment. In the same pass, the SqlTemplate06, SqlTemplate04 and SqlTemplate07 members become UpdateMatchedAndFormulaValue, MergeMatchedAndFormulaValue and DeleteMatchedAndFormulaValue. That is where they are appended to WhereMatchedCache. Comments that spell out the formula, like the class summary in BulkSqlBuilder3, should name the new property. Any public option setter that wrote ConnectionString2 probably needs a look too.

Edge cases worth keeping in mind are these. The prefix may be empty, in which case names collapse to "z_0_1" and similar. IsLockTable on and off give different row parts. The reset method uses "@" rather than ParameterPrefix, so it only finds parameters created under "@". I am keeping all of that unchanged. Since the rename alters no strings, none of those paths should behave differently.

A test should pin down the exact parameter names and SQL text for a small batch. It should cover a non-empty prefix and suffix, both IsLockTable settings, and a batch that does not start at zero, such as rows 100 to 102. The names should come out as today, and the IndexStart/IndexEnd lookups in SetIndexRangeParameters and in the reset method should succeed. A matched-and-formula condition for update, merge and delete should still appear inside the "AND ( ... )" clause.